The welcome/bulletin UI script ignores the project's naming convention. Local variables carry the `i` prefix, which is meant for parameters, and `SetBulletinBoardWidth` takes a bare `i` as its parameter. Anyone reading the board-sizing code or the web-bulletin loader can easily mistake a local for an argument, especially since the same sweep is tidying this across several UI scripts. The variables should be renamed so locals and parameters can be told apart at a glance, and the parameter should say what it indexes. The game should behave exactly as it does today.

The convention in these scripts is `m` for members, `i` for incoming parameters and `a` for locals. In `MWelcomeUI` it is broken in several places. The setup code that configures the OK button declares its collider and label as `iBox` and `iText`. It then reuses `iBox` for the collider it adds to the panel itself. `ShowBulletin_2` builds the URL in a local called `iFilePath`. `SetBulletinBoardWidth` takes `int i` and works with locals `iAy` and `iLineNum`. Every one of these except `i` is a local, so the prefix misleads. The bare `i` says nothing about the fact that it indexes `mSystemBulletinAy`.

I'll rename the locals to the `a` prefix: `aBox`, `aText`, `aFilePath`, `aLineNum`. I'll turn `iAy` into `aCharAy` so the name also says it holds the characters of one bulletin. The parameter becomes `iBulletinNum`. It keeps the `i` prefix, which is correct for a parameter, and it now names what it selects. The loop counter `j` stays as it is, since single-letter loop indices are normal and don't collide with the prefix scheme.

I'm keeping the method signatures, member names, call sites and all the numbers exactly as they are. The collider sizes and centres stay untouched: 200×80 for the button, and 1000×1600 centred at y 250 for the panel. So do the per-line offsets in `SetBulletinBoardWidth`, which add 30 per newline to the frame heights, subtract 30 from the button's y, and subtract 15 from the text's y. The existing comments explain those numbers and still apply. I could pull the magic numbers out into constants while I'm here, but that would mix a behaviour-sensitive refactor into what should be a pure rename. That is better done separately.

The main risk is a partial rename. `iBox` is assigned twice in the same method, first from `GetComponent` and later from `AddComponent`. Both uses have to move to `aBox`, or the second assignment won't compile. Likewise `iLineNum` is read in four position and scale calls after the counting loop, and every one must follow. In the same file, `iSize` is passed to `System.Array.Resize`. I still need to check whether it is a parameter or a local before deciding whether it belongs in this sweep. Only the ones I've confirmed as locals get renamed now.

The same cleanup touches other scripts. `MSelectBtnUI.SelectBtnEvent` gets `aData`, `MVideoSys.Start` gets `aAsyncOperation`, and `TNpcTouch.PlayNpcAni` has the opposite problem: an `a`-prefixed parameter that becomes `iSangoAnim`. In `MPlayerNameUI`, `mTestWord` becomes `mTitleWord`, since it holds the "Word_Title" text. `EnableCode` becomes `DisableCode`, because the method hides "Frame_Code" and "Word" rather than showing them. That one is public, so I'll need to search the project for any other callers before renaming it. The call site inside `MPlayerNameUI` moves with it.

Since nothing is supposed to change at runtime, the check is a regression one. The project must compile. After that, the welcome screen should still show the OK button with the text for UI id 200014. The panel collider should still catch taps. `ShowBulletin_2` should still log and load web URL 13. Finally, a bulletin containing two newlines should still size the inner frame to 127 and the outer to 318, as the comment in `SetBulletinBoardWidth` states.